The import notification panel in the main window needs buttons for each action on the active entry (accept, remove, and so on). The view has no way to bind to these by name. Today the commands are only reachable through an indexer taking a CommandAction, which XAML cannot call. It should be able to bind to them by the action's name.

The controller in DentalDB.Import.Common already hands out one command per CommandAction through its indexer, this[a]. One case returns a RelayCommand that removes the ActiveProject from Projects. A XAML binding cannot pass an enum value to an indexer, though. The main window is about to show an ItemsControl of notification controllers from ImportManager.GetNotificationController, so its item template needs plain string keys. I will add a Commands property that builds a dictionary from every CommandAction value, keyed by its ToString() name, with values from this[a]. The bindings can then look like Commands[Name].

I would rather reuse the indexer than write a second switch, so the two cannot drift apart. The dictionary is rebuilt on each get, so a command that reads ActiveProject when it runs still acts on the current entry. I need to add using System and System.Collections.Generic. Linq is probably already imported, since the code calls Cast and ToDictionary. A test should check that every enum name is present as a key and maps to the same command the indexer gives.